The line that describes the chosen destination folder is built with a pointless trailing `+ ""` concatenation. It has no effect on the output and only makes readers wonder what it is for. As part of a small cleanup pass, remove it and leave the message text exactly as it is.

When the destination check succeeds, `message` is built from a conditional. If `info` is null, it is "Network folder.". Otherwise it is the root, the volume label in quotes if there is one, then the drive format and `Fmt.Capacity(info.AvailableFreeSpace)` free in parentheses. The whole parenthesized expression is then concatenated with an empty string. That suffix changes nothing. Both branches already produce a string, so it does not serve as a conversion either. It reads like a leftover, and I want to drop it so the line says only what it means.

I am keeping everything else as it is: the `findDestOk = true` assignment, the not-ready branch and the catch message. This fits with the other small tidy-ups I am making elsewhere, such as the redundant `ToList().ToArray()` and a misleading variable name. No behaviour should shift. A test, if one exists for this message, should confirm that the text for a local drive with and without a label, and for a network folder, is unchanged.